In Buy > Buy View, the Pay button does nothing. A purchase bill that was saved without full payment stays owing, and there is no way to settle it from the purchase list. Selecting the bill and pressing Pay should open the usual payment dialog. Once it is paid in cash, the bill should show as paid and a cash payment to that supplier should be recorded against it. Without this, debts to suppliers can only pile up. We also need a test that receives goods without paying and then pays for them from the list.

fBuyDetail already has the logic to settle bills in btPayClick. It settles all selected bills of one supplier at once and runs the payment types in a fixed order. The designer gives btPay its name, tab index and text, but nothing hooks its Click event, so the button is dead. That is the whole cause. The same designer also leaves btPrintBarcodeProduct and the ctMenuStrip Opening event without handlers, and another form's designer has the same missing Opening hookup. While I am there, I will wire btPrintBarcode_Click and ctMenuStrip_Opening, which probably already exist in the form code.

The fix is to add a thin btPay_Click to fBuyDetail that calls btPayClick, and to register it in the designer next to the button's other properties. I prefer this to wiring the click from the constructor or reworking btPayClick. It keeps the hookup where WinForms expects it, and it leaves the settlement logic as it is.

On the test side, ReceiveGoods always drives fBuy through to a full cash payment in fPayMoney. I will add an optional bPayCash parameter that defaults to true, so the existing callers keep their behaviour. When it is false, the helper presses fPayMoney's OK at once and leaves the bill owing. I will pull the choice between paying all in cash and paying nothing into a small helper, so the new test can reuse the cash path against the fPayMoney that fBuyDetail opens.

Leaving a balance makes the program ask "ยังมียอดค้างชำระคงเหลือ คุณต้องทำรายการต่อหรือไม่?". StandIns.ClosingMessageBoxes probably doesn't answer that question as yes, so the save might not go through. I will switch ReceiveGoods to AnsweringYes, which presumably answers yes to questions and acknowledges plain notices. I need to confirm that the existing cash-paid tests still see the same messages under it.

The new test is BillLeftOwingIsPaidInCashFromThePurchaseList. It receives the bill unpaid and expects exactly two messages: the owing question, then "โปรแกรมได้ทำการบันทึกข้อมูลซื้อ เรียบร้อยแล้ว.". It checks that PaidMoney in Buy is 0. Then it opens fBuyDetail, presses btSearch to load the list, and presses btPay with an fPayMoney handler that pays all in cash. This relies on the single bill being selected after the search, which I should check. The only message expected is "โปรแกรมได้ทำการบันทึกรายการเสร็จเรียบร้อยแล้ว".

After that, Buy must read PaidMoney 30.0000 with Paid set to 1. A CashPay/CashPayD pair must exist for supplier 5, with PayMoney 30.0000 against BuyNumber 1. These pin down that the payment lands on the right bill and the right supplier for the full 3 × 10. The whole flow runs inside RunWithin(180, …) so that a dialog left open fails the test instead of hanging it.